The spreadsheet print-layout code, including the page-dimension calculator, still lives under the DevExpress.SyvoRia namespaces, while the rest of the codebase is moving to DevExpress.XtraSpreadsheet. Move this file to the XtraSpreadsheet namespaces so its references resolve and the product's naming stays consistent.

Right now this file declares its types in DevExpress.SyvoRia.PrintLayoutEngine. It imports DevExpress.SyvoRia.Model, .Internal and .Utils for things like InternalSheetBase and the sheet's Margins properties. PageDimensionsCalculator.CalculatePageClientBounds has no logic problem. What needs fixing is the namespace. The other print-layout, import, command and layout files are moving to DevExpress.XtraSpreadsheet.*. If this file stays behind, it either fails to find Model/Internal/Utils types or leaves callers unable to find PageDimensionsCalculator. So I am renaming the namespace and the three SyvoRia usings one for one, and leaving the DevExpress.Office and DevExpress.Utils imports as they are.

I considered keeping SyvoRia aliases or type forwarders, but a clean rename across every file is simpler and leaves no dual naming. The risk is any file I miss, so I still need a project-wide search for "SyvoRia" in usings, namespaces and #region labels. Fully qualified references and reflection strings also need a look. A build serves as the test. A quick check that CalculatePageClientBounds still returns the same bounds for a known margin/page size would confirm nothing else moved.